Features that need the user to pick a colour cannot get a colour picker through the dialog service. They would have to open one themselves, which ties that code to Windows Forms and makes it hard to mock in tests. The service should offer a colour picker that takes a starting colour and reports whether the user cancelled.

The dialog service already wraps Windows Forms dialogs behind its interface. It does this for the folder picker that returns selectedPath and for the file save dialog. Nothing does the same for colours. I plan to add a method that takes a WPF Color and returns a nullable WPF Color, with null meaning cancel. I prefer null over handing back the initial colour because callers can then tell "cancelled" apart from "picked the same colour". The method also has to be declared on the interface next to ShowErrorDialog so callers can depend on the abstraction.

WPF has no built-in colour picker, so I'll use ColorDialog with FullOpen set. That dialog is RGB-only. I build its starting colour from R, G and B alone, and I take the result's alpha from the dialog's own colour, which is probably always opaque. So a translucent input does not keep its transparency, and I'll say so in the doc comment. The real dialog can't be driven in unit tests. Tests should mock the interface and check that callers leave their colour unchanged when it returns null and apply the value when it returns a colour.